SceneKit, the runtime helper class, carries a reflection reader, Get, that pulls any field, public or private, off an object. Its own comment says it exists for the tests and the host's checks. A test-only backdoor should not live in the game's helper class. The tests still need a way to read private fields.

Right now SceneKit.Get walks the target's type and its base types with DeclaredOnly lookups. It returns the first field matching the name, public or non-public. If none matches, it throws MissingFieldException. Its comment admits it is only there for tests and host checks, so runtime code is exposing private state it does not need. The reflection belongs with the test harness, so I'll move the same method, unchanged, into TestHost. TestHost will then need the System.Reflection import. The base-type walk has to stay, because private fields on a base class only show up through that DeclaredOnly loop.

The callers need to follow the move. MenuTests reads audio_BGM through it and should switch to TestHost.Get. AudioTests pokes at MainMenu's sliders through it. I'd rather rewrite that test to set the volumes through DataManager before the scene loads, so it doesn't depend on a private field at all. Any remaining SceneKit.Get call in other files probably still needs a look so the build keeps compiling.